The shift or cash totals calculation fails when it moves on from the order totals to the payment totals query. The first data reader is still open when the next query runs, and the connection rejects the second command. Totals should load without error.

The method opens a data reader to read the aggregated order figures. It fills TotalRefund, TotalMoneyIn and TotalMoneyOut from ordinal lookups and then builds a new SQL script against payments, filtered on opertype 2 and 34, machinename and createddate. That script has a PostgreSQL branch keyed on CurrentSettings_v2.DatabaseType. The first reader is never closed before the second command runs. Most ADO.NET providers, Npgsql among them, allow only one open reader per connection unless multiple active result sets are enabled, so the second execute probably throws.

The fix is to close the reader right after the last value is read and before the payment query is built. Wrapping the reader in a using block would be cleaner, but the code reuses variables further on, so an explicit Close keeps the change small. I still need to check whether a later Close or Dispose on the same reader is harmless, and whether other branches such as a no-rows path need the same close. A test should run the totals method against each supported database type and confirm the payment sums load without a connection-busy error.